In the System Status window most of the menu, toolbar and context-menu commands do nothing when clicked. This includes copy and select all on the log, clear and refresh of the log view, sending the log by e-mail, the system report, the data store commands, the status bar toggle, exit/close, and the Help items for hardware ID, license information and About. Each command should do what its caption says, the same way the matching command in the main window does. The window should then be usable on its own for reading, sharing and reporting on the system log.

In frmSystemStatus, many click handlers exist with the right signature but have empty bodies and no Handles clause. Nothing connects them to their controls, and they would do nothing even if something did. mnuViewRefresh_Click shows the working pattern already used here: a Handles clause that lists both the menu item and its toolbar twin, such as RefreshToolStripButton. ExitMenu only resets the cursor and never closes the form. So the fix for each command is to attach it to its controls with Handles and give it a body.

I want one handler per action, with every control for that action listed on it. Copy is served by mnuEditCopy and CopyListContextMenuItem, both calling txtSystemLog.Copy. Select all covers mnuEditSelectAll and TextSelectToolStripMenuItem. Clear covers mnuFileClear and the context item. Send covers mnuSendSystemLog and ListContextMenuItem12. Exit covers mnuFileExit, mnuFileClose and ExitToolStripButton. Spreading the same control over several empty stubs would make it unclear which one runs. That means the separate CopyListContextMenuItem_Click stub has to stay unattached, or its control would fire two handlers. ExitMenu takes no parameters, so I rely on VB's relaxed delegate conversion for its Handles clause. That keeps the callers that invoke it directly working.

For the commands that match the main window, I reuse what that window calls rather than writing new behaviour here. The data store items, the data store source item, and both the Data Stores and New Data Store toolbar buttons open AppUI.ShowSettingsAndOptions(Me). That is where the store connection is set up, and an empty new database becomes a new store there. The system report calls the existing PrintPreviewMenu. Send hands the log text to MIROVAN.UtilityLibrary.Email.Send, with a subject that includes Environment.MachineName. Hardware ID and About go to ISetup.ShowHardwareID and ISetup.ShowAbout. License information shows a LicenseDialog.LicenseForm owned by this window. I still need to confirm that the main window really uses these same calls, so the two windows behave the same.

Clear and Refresh need their meanings kept apart. Clear only empties txtSystemLog. The system log itself stays intact, because emptying it is the Clean Log command's job. Refresh in the context menu reloads the view from AppEvents.EventLog.ToString(), so a cleared view can be filled again. I will put that distinction in the doc comment so no one later makes Clear wipe the log.

The status bar toggle flips mnuViewHideStatusBar.Checked and then sets StatusStrip1.Visible from that value. For the first click to behave correctly, the item's initial Checked state in the designer must match the status bar's initial visibility. I also need to check that the item's caption fits a check mark that shows when the bar is visible. The designer file needs a look in general. Every control named in a Handles clause must exist there and be declared WithEvents, or the form will not compile. Any existing AddHandler wiring for these controls would make them fire twice, so that needs checking too.

Tests should cover these points. Copy and select all act on txtSystemLog. Clear leaves AppEvents.EventLog unchanged, and Refresh then restores its text into the view. Exit, Close and the toolbar exit button each close the form. Every toolbar button runs the same action as its menu twin. Each control fires exactly once per click. Toggling the status bar twice returns it to its starting visibility.